When the prepared value for the parameter write command is invalid, the execute flag is still written to the controller. The command then runs with a bad or stale value. An invalid entry should stop the command from being triggered at all.

In this handler, when an application GUID is present and no write command is pending, the code calls CheckAndWriteLREALValue for "mcwp.Value" from tbPreparedValue and passes null as the last argument. It then writes "mcwp.Execute" as true through OCH.WriteValue and sets m_bWriteCommand, whatever the check found. That last argument looks like a cancel-event slot, so the helper probably reports validation failure through it. Passing null throws that result away, and Execute fires even when the value was rejected.

The fix is to create a System.ComponentModel.CancelEventArgs, pass it in, and write Execute and set m_bWriteCommand only when Cancel is still false. UpdateButtonIcons runs in both cases either way. I still need to look at how CheckAndWriteLREALValue handles a non-null argument, for example whether it shows an error itself. A test should feed a non-numeric or out-of-range value and check that no Execute write happens and that m_bWriteCommand stays false. A valid value should still trigger the command.